The comments in the operation-mode enum point at source files by number, such as ManuelCC.2.cs and ScalesCC.7.cs. Those names no longer match the files the code lives in, so readers can't follow them. The references should name the current descriptive file names instead.

The comment above ModeAuto and ModeManual explains where these modes come from. setStatusMode shows the Auto, Manual and Stop button texts. Those buttons send AUTO, MANUAL and STOP, and getOperationMode then reports the mode. The comment cites ManuelCC.2.cs, ManuelCC.9.cs and ScalesCC.7.cs. Those files now go by descriptive names, so the citations lead nowhere. The mapping for setStatusMode is ManuelCC.SetupAndComboHelpers.cs, the button handlers are ManuelCC.ModeButtonsAndUpdates.cs, and the Scales handlers are ScalesCC.PanelsButtonsAndTextEvents.cs.

I only swap the file names and keep the line numbers, since the code in those files is unchanged. That's probably right, but I still need to open each cited range and check it. The enum values don't change, so behaviour doesn't change and no test is needed. The same rename applies to the comments in the other BusinessEntities enums and to the ObdeNix test doc comment. I'm updating those together so no numbered names like InputOutputCC.6.cs are left behind.